The sign-in dialog in the authentication library no longer builds against the current credential type, which is now populated through its UserName, Password and AccountNumber properties. Saved and returned credentials must keep their values and their current trimming.

Today the dialog builds a NamePasswordCredential in two places with a three-argument constructor. When `_forSaveCredentials` is set, it saves a credential through `OfficeAddinCredentialCache.SaveCredentials`. That credential has the user ID trimmed and the account number stored as typed. `GetCredentials` returns one with both the user ID and the account number trimmed. The password is never trimmed. The credential type is probably now meant to be built by setting its properties. The other authentication code that reads the cached XML and the configurator's Save are moving to that form too, so this file has to follow.

I will switch both sites to object initializers that set UserName, Password and AccountNumber. I will not add a local helper or an adapter constructor, because that would hide the change the rest of the add-in is making. The trimming is the easy thing to get wrong here. The save path trims only the user ID, while `GetCredentials` also trims the account number. I keep that difference exactly as it is, since the nearby comment documents it. A test should check that a user ID with padding comes back trimmed on both paths. It should also check that a padded account number is saved as typed but trimmed from `GetCredentials`, and that the password is passed through untouched.